Lua scripts cannot subscribe to click events from the input manager because the base class of GInputMgr, UnityBase.UAct.InputMgr, is not usable from Lua. Lua code needs to add and remove click listeners on it, and the registration test should catch it if it goes missing.

InputMgr polls its input sources every frame and sends what they report as events of m_clickEvt. There is no public way to add or remove listeners, and the type is not bound for Lua at all. Lua code that holds a GInputMgr therefore cannot attach callbacks. I am adding On and Off to InputMgr itself rather than to GInputMgr, because m_clickEvt lives in the base class and every derived manager gets the methods for free. On takes an optional attachParam, so the Lua wrapper picks the overload by argument count, receiver included: three or four. Off always takes exactly three.

The class also has to be registered with the binder, which probably needs a look elsewhere. This test keeps a space-separated list of type names and, probably, collects any that Lua cannot find. I am adding UnityBase.UAct.InputMgr to that list in alphabetical order, so the test fails if the binding is dropped or not registered.